When a pet's level-up bar already holds some food, the eating progress resumes at the wrong portion. Small amounts can even produce a negative position. Progress should resume at the portion matching what was already eaten. A full bar should stay on the last portion.

Today SetEatingStepIndex looks up fullFood with GetRequiredFood and sets eatingStepIndex to STEP_DIV minus fullFood divided by currentLevelFood. That inverse ratio does not count portions eaten. A small currentLevelFood gives a large quotient, so the index can go below zero. A large currentLevelFood does not map to a matching step either. Only a zero result is corrected, by raising it to 1. I want to divide currentLevelFood by the portion size, eatingStep, so that 3 eaten out of 9 required gives index 1. Dividing gives the count directly, which the ratio does only for some amounts.

The result is capped at STEP_DIV - 1 so a full or overfilled bar stays on the last portion. If eatingStep is zero or less, I fall back to the last portion instead of dividing by zero. The existing raise from 0 to 1 stays. I need to check that eatingStep is set before this method runs. I also need to confirm nothing later in the method still uses fullFood. Math.Min needs System in scope. A test should cover amounts below one portion, exact multiples, and a full bar.